The order-position helpers in the JTLWawi order context are hard to read. The builder locals are called `br` and `bri`, and those names say nothing about what they hold. This shows up in the async AddPositionAsync and WMS release paths and in the four synchronous AddArticlePosition/free-position wrappers. Anyone maintaining the code has to keep tracing which variable is the raw builder and which is the fluent stage. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change: callers, return values and the public signatures stay exactly as they are.

Today each async entry point creates a fresh builder through OrderManagementPositionBuilder.Create() or WarehouseOrderReleaseSettingsBuilder.Create(). It stores that builder in `br`, passes it to the caller's callback, stores the returned fluent stage in `bri`, and awaits `bri.BuildAsync()` before it dispatches to the protected overload. The synchronous wrappers do the same in reverse. Each passes a lambda whose parameter is `br`, turns it into a product or free position, and stores that in `bri`. It then applies quantity, name, price, discount and comment to `bri` and returns `bri`. The names are two- and three-letter abbreviations, and the only difference between them is an extra letter, so it is easy to mix up the stages.

The fix is a pure rename. In the async methods the created builder becomes `builder`. The callback's result becomes `fluentBuilder`, which matches the existing comment calling it "the fluent stage whose BuildAsync yields the settings". In the wrappers the lambda parameter becomes `builder` and the value returned by AsProductPosition or AsFreePosition becomes `positionBuilder`. That name says it is the position-specific stage the With* calls configure. I keep `builder` the same in both places because in both it is the raw object handed out by Create().

I considered going further. The four wrappers repeat the same optional-field block, and pulling it into a shared helper is tempting. That would change structure, not just names, and it would widen what a reviewer has to check. The free-position wrapper also differs in small ways: it applies WithSalesPrice unconditionally and calls WithProductNumber. A helper would need branches for that. So I am limiting this to renaming and leaving every conditional, its order and the comments exactly as they are.

The edge cases all belong to the existing logic, and I must not disturb them. Null and empty names and comments are skipped through string.IsNullOrEmpty. Tax is passed only when salesPriceNet has a value in the product overloads. The free position always gets a price. The sync-over-async call with ConfigureAwait(false).GetAwaiter().GetResult() and the returned `position.Reference.Sort` stay untouched. I need to make sure every use of `bri` inside each lambda is renamed, including the final return. Otherwise the lambda would fail to compile or, worse, capture an outer variable. The locals here are scoped per lambda, so there is no clash between the outer `builder` name in AddPositionAsync and the lambda parameter in the wrappers, which sit in separate methods.

The same cleanup belongs with this work in two other places. In the collection wrapper's CopyTo, the temporary array `a` becomes `entities`. In DbMigrationExtensions, the `x` holding each ParameterModel becomes `parameter`. Neither changes behaviour. I will still search the project for other abbreviated builder locals so the naming stays consistent.

No new test is strictly needed, because behaviour is unchanged. Existing tests should still pass, and a check that the project compiles is the main safeguard. If the wrappers lack tests, a useful one would use a derived context that overrides the protected AddPositionAsync to capture the settings. It would then assert that a null positionName and a null salesPriceNet leave the defaults in place. It would also assert that a tax given without a net price is ignored for product positions, and that the returned int equals the captured reference's Sort.